The tests for paid welfare items (month card, daily login gift and its doubling, growth fund, limited gift, currency pack) never reach the store the way a player does. Each one builds a panel or cell by hand, fills in its fields and calls its setup itself. So they pass even though the HUD has no way into the store, the welfare pack pages don't fill themselves, and the limited-gift page never binds a gift. I want these purchases covered along the real path, starting from the HUD's Store button, with each still paying out only when the payment succeeds.

Right now `WelfareJobsTests` holds five purchase tests that skip the UI the player actually sees. `AMonthCardGrantsOnlyWhenPaidAndStaysValidByItsStoreAnswer` adds a `MarketMonthGiftPanel` to a bare GameObject, gives it fresh buttons and calls `SetUp(card)`. The growth-fund test builds a `WelfareGiftPackageDialog` through `NewCell` and calls `SetUp` itself, then does the same for a `WelfareGrowUpDialog` step. It also has to parent the step under a new `UITable` and create a `WelfareDialog_GiftPackage` just so the step has something to hang from. The limited-gift and currency-pack tests call `Init` and `SetData` by hand. The login-gift test uses reflection to set fields on `MonthCardRewardItemCell` and builds its own `WelfareDialog` to reach the doubling button. All of this checks the payout logic but none of the wiring, and the wiring is what is broken.

The cause is that nothing in the game does the wiring these tests do by hand. `WelfareDialog_GiftPackage` only records its instance in `Awake`, so a pack page shown in the game stays empty. `LimitGiftCreater` adds the gift prefab but never gives the `GiftItem` inside it a gift. `MarketHud` has no store dialog and no button that opens one. I am filling those gaps in their own files. The pack page gets `giftTypes`, prefabs and roots, and in `Start` it creates each pack whose award exists, then the growth-fund steps when `growUpPrefab` is set, then repositions the table. The limited-gift creator picks the gift on show, or draws one, and hides its item when there is none. The HUD gets `storeDialog` and `OnStore`.

Once that works, the hand-built tests are dead weight. They repeat setup code the game now runs for itself, and because they never touch the scene they would keep passing if the prefabs or the HUD button broke. I could keep them next to new scene tests, but that means two copies of the same payout assertions, and the copies that skip the scene would hide regressions. So I am moving these cases into a new `StoreTests` class. It loads the `Main` scene, starts the payment SDK and taps through `UI Root/HUD/MarketHud/Store` and the welfare tabs. It lives in the same `engine` collection, and its `Dispose` resets the payment test switch, unfinished purchases, the payment callback and the month flag.

The edge cases have to survive the move. The first tap without payment must change nothing, and only a later paid tap grants the item. For the pack, I can also check that a charge was sent for its id while the keys stay the same. The growth-fund step must still be collectable only once. The month card should still be judged valid by the store's answer after the local mark has expired. The login-gift doubling must not count a purchase twice after unpaid taps. I still need to check that the new tests cover the daily claim and the doubling along the player path, and not only the month card purchase.

The other tests left in this file, such as the season pass, still depend on `NewCell`, `Keys` and `Run`, so those helpers stay. After the deletions I need to check whether `Coins` and the `PhoneBilling` alias still have any users here.

The new tests should pin down four things. The HUD's Store button opens a page whose currency pack shows its price. An unpaid buy leaves the keys unchanged and a paid buy adds the pack's amount. The month card bought from the welfare tab grants its items and the month flag only when paid. The limited gift and the growth fund, reached through their own tabs, show the same paid-only behaviour, and the fund's step pays out once.